Several source files still import namespaces that nothing in them uses, and some import namespaces that may not exist in the current solution. The using directives should be pruned to what each file actually needs, so it builds cleanly and its real dependencies are clear.

In this file the header pulls in vdDescWorksheetClasses, CustomDescriptors, aldaVioDesktop, AldaVio.CustomComponents, GeneralDM, ProjectDM, MasterDataDM, AldaVio.Entities, GeneralLoader, GeneralDM.Enums, aldaVio.ExtendedEntities.Exceptions and AldaVio.VectorGraphicsModule. Some of these are probably leftovers from older project layouts, and any of them that does not resolve breaks the build. The plan is to drop those twelve and keep the VectorDraw, DevExpress, EntitySpaces, AldaVio and VectorDrawBase.Entities imports. The code is in namespace AldaVio, so the AldaVio import is redundant, but I leave it alone. Each removal still needs checking against the body to confirm no type depends on it.

Other files get the same cleanup. A few also need a using added, such as AldaVio.Delegates, or need a call swapped where a reference pointed at something that is no longer available. Deleting an import can also change how an ambiguous type name resolves, so I watch for that. No behaviour should change. The real check is that the project compiles without missing-type errors and the existing tests still pass.